BVN.7's rescaling and related code call the result-set keys for a post-processor region (PpvAc) under the names AN, NN and XN, for its potential, magnetic and electric results. Those calls do not resolve on a region today. They should give the key that results are actually stored and loaded under, so that rescaling passes the post-processor's ktw the right key.

This static helper class already has a field-kernel overload NN(HUX, double, double, double, double, double) for a source above ground. Nothing in it maps a PpvAc region to the key for its results. The region's Key property returns Name, and its comment says AcResultsCache stores each result under the region's Name. So all three lookups (potential, magnetic, electric) should return region.Name. I'll add them as extension methods on PpvAc rather than write region.Name at each call site, because the calling code expects the AN/NN/XN names.

The new extension NN(this PpvAc) sits beside the static NN kernel. The parameter lists differ completely, so overload resolution should stay unambiguous, but the kernel's callers still need a look. A null region would throw on .Name, which I accept. A test should pin down that each of the three returns exactly the region's Name, and that it agrees with Key.